Several player-scene scripts carry dead or redundant locals: values copied to a temporary before use, and lists created only to be overwritten at once. They add noise and a wasted allocation. The scripts should be tidied with no change in behaviour.

In the message handler, when msgId is -1 (voice), the code copies msg into a local called message and splits that on '|'. The copy serves no purpose, so I split msg directly. In the card-dealing path, li is set to a new List of ServerCardsDataStruct and then at once reassigned from DataDealScript.CardsDataDeal(list). The empty list is thrown away, so I declare li straight from that call. The same pattern turns up elsewhere: an unused cardCount in SortCards, and an unused HashtableEx and a thrown-away ArrayList before CardsDataToTable. I clean those up as well.

Behaviour must not change. The split, the int.Parse of msgArray[1], and the use of the result from CardsDataDeal all stay as they are. None of these locals is read in between, so dropping them is safe. No new test is needed beyond checking that voice messages and dealt hands still behave as before.